Switching ranking boards or sort orders before a reply arrives corrupts the ranking panel today. The late reply is saved under whatever board and order are selected when it lands, not the ones that were requested, so the cache holds the wrong data and the wrong list appears on screen. Each reply should be cached under the board and order that were actually requested. A list should only be displayed if it matches the current selection. Players who click quickly between tabs should always see correct rankings.

Right now, when there is no cached data, the panel sends NetSender.Instance.OnRankInfos with CurIndex and arrType, both cut to a byte. When the reply comes back, SetRankItemsInfo reads only the dictionary in agrs[0] and stores it at AllRankingData[CurIndex][(int)arrType]. It then calls ShowRankingList no matter what. The reply says nothing about which board or order it belongs to, so the handler trusts whatever is selected at that moment. If the player changes tabs in between, the data lands under the wrong key and the wrong list is shown.

Putting the board and order into the reply would need a protocol change, and that work sits outside this panel. Keeping a single "last requested" pair is not enough either, because two requests can be in flight at once. So I will record each request as a (board, order) pair in a FIFO queue just before sending it. The handler dequeues the oldest pair and files the reply under that key. It only calls ShowRankingList when the pair matches the current CurIndex and arrType. This relies on replies arriving in the order they were sent, which is probably true for an ordered connection, but I still need to check it. If the queue is empty, for example because some other code path triggered the reply, I fall back to the current selection as the code does today.

One risk is that a request that never gets a reply leaves a stale entry at the front of the queue. Every later reply would then be shifted by one, so I need to look at how failed or dropped requests are handled. Tests should cover three cases. First, switching tabs before the reply arrives, which should cache the data under the original key and show nothing. Second, two requests in flight, which should be filed in order. Third, a reply that arrives with an empty queue.